The document verification view has drifted out of step with the shared field, view-model and common-tools code it relies on. Its calls for creating labels, moving adorners, shifting fields between pages and checking save/verify permission no longer line up with those APIs, so the view cannot be built or relied on. Bring these call sites back in line so that labels land in the right container, related adorners follow shape edits, and page moves notify listeners. Existing behaviour for users must not change, because verification work depends on it.

In this file, label creation picks a container. A child label goes into its parent's container, found through `VM.Fields.Find`. Any other label goes into the page's top-level container, found through `GetContainer(pageIndex, parentTypeId: null)`. It then calls `FindCreateNewField` with `parentTypeId` and `container`. The manipulation handler moves related adorners when the type is `ManipulationType.Drag`. The page-move code calls `field.TriggerChange(msDelay: 100)` so the index and shape changes settle before anyone reacts. The save check uses an unqualified `Tools.CanDoDocument`. The other partial files are being moved to the same surface: `OnFieldMenuClicked` becomes `ManipulateTableAsync`, row sizes come from the static `FieldInfoHierarchy.GetRowSizes`, and `IsZeroOrigin` is called through `BrilaTro.Common.Tools`. This file has to follow.

I'm adapting each call, not wrapping the old names in shims, so there is one API to maintain. `GetContainer` now takes `parentId`. `FindCreateNewField` takes an extra positional argument before `pageIndex`, which I pass as `null`, along with `parentPdId: existingdef.ParentId` and `parent: container`. I'm qualifying `Tools` as `BrilaTro.Common.Tools`, probably because the short name is ambiguous here now. The related-adorner branch should key on `ManipulationType.Shape`. I still need to check that `Shape` covers the same interactions `Drag` did, so related adorners don't stop following, or start following when they shouldn't.

The page-move notification changes from a delayed `TriggerChange` to `field.Rec.RaiseChanges()`. That fires immediately and not after 100 ms. The shape is translated and the adorner shape is assigned in the lines just before the call, so listeners should see final values. Whether the page index is also updated before the call still needs a look, since the old delay existed to let both changes settle. Any listener that relied on that settling time probably needs checking. I'll reword the comment so it no longer mentions a delay.

Tests should confirm three things about labels. A child label lands in its parent's container, a top-level label lands in the page container, and a duplicate field name is still rejected. For a field moved across a page boundary, a test should check the translated shape and that one change notification is raised. A user without Save or Verify permission should still be stopped early.